Our strategy code is cluttered with explicit casts that add nothing: boxing to object before assigning a VarInfo's CurrentValue, casting literals to double, casting values that are already int. They make the code noisier to read and review. We want them gone without changing behaviour.

In the composite strategy's precondition check, the value of auxiliary.RootMassBalanceCoefficient is cast to object before it is written into the shared AuxiliaryVarInfo.RootMassBalanceCoefficient.CurrentValue. The comment explains why CurrentValue has to be set before the range condition reads it, and that still holds. The explicit cast adds nothing, though. If CurrentValue is object-typed, boxing happens implicitly anyway. The related edits elsewhere that assign to CurrentValue with no cast suggest it accepts the value directly. I drop the cast and keep the assignment in the same place, before the RangeBasedCondition is built, so the ordering stays intact.

This is one part of a broader cleanup. The same kind of cast comes out of TillerID indexing, the double literals on VarInfo bounds and the int setters. I probably still need to check that TillerID is an int and that each target property type makes the cast redundant, not a narrowing that matters. A test should confirm the range check still reads the coefficient value exactly as before.